The mail-send test project has to build as an executable, with an empty entry point, only because linked data-access code uses VB's End. The tests should build as an ordinary library while still setting ControlInfo's SMTP server and sender address.

Right now SetServer opens VelvoMex1, loads ControlInfo with ControlRead, sets SMTPServer and SenderAddr, and saves it with ControlWrite. Those helpers probably come from the same linked code that holds End. That code is why the file also carries an unused Program module with an empty Main. If the tests stop relying on that code, the Program module can go and the project can build as a library. The project settings and links still need a look to match this.

I'll write the two columns directly with RecordUpdate on ControlInfo, using "TRUE" as the condition so it updates the single row. I'll assert that the call succeeds, so a failed write shows up at the point of setup and not later in a mail test. The values are concatenated into the SQL, so a server or sender containing an apostrophe would break the statement. The test inputs should stay plain.